A snapshot instance whose orientation matrix is written with comma-and-space separators, such as "1, 0, 0, 0, …", is not read correctly today. The empty pieces between separators are counted as values and push the count past the fixed 16, so the parse can fail. The matrix builder also puts the translation terms in the wrong place. An identity orientation written this way should leave the points unrotated and still moved as the snapshot says.

Today To4x4Matrix splits on ',' and ' ' without dropping empty entries. So "1, 0" gives three pieces, one of them empty. The loop then writes every piece into a 16-float array, and as its own summary says, more than 16 pieces overrun that array. A 16-value orientation written with ", " yields far more than 16 pieces. I want empty pieces skipped and anything past 16 ignored, which keeps the existing zero padding for short input. I prefer that to rejecting the string, since hand-written snapshot files commonly use this spacing. Separately, the matrix builder puts array[9], array[10] and array[11] into the w component of the first three columns, which is the bottom row, and leaves the fourth column as (0,0,0,1). Those values are the translation, so they belong in the fourth column, with the first three columns ending in zero, in both the transposed and non-transposed branches.

In the snapshot test I give the cloud instance in the "Points" stage an identity orientation written with ", " separators, next to its existing 100 mm translation. Stage 2 should then still move the points towards -z while keeping their orientation identity, also under the de-DE culture the test already sets. I'll update the stage comment to say so.